The favorites cache can be marked as downloaded even when the fetch was incomplete. Today, if any later page of a multi-page favorites request fails, returns a non-OK status, or comes back without media contents, that page is silently skipped. The partial list is then cached and flagged as fully loaded, so later reads serve incomplete favorites and never refetch. A failed first page also leaves the previous "downloaded" state untouched. The cache should count as loaded only when every page came back successfully, so an incomplete result gets retried.

The method fetches the first page through GetFavoritesResultsInternalAsync. If that page fails, it clears the cached Favorites list but leaves AreFavoritesDownloaded as it was, so an earlier true survives next to an empty list. When TotalPages is greater than 1, it fires the remaining page requests through ParallelTaskService and merges results in order. A task that is incomplete, null, or has no MediaContents is skipped. Status is not checked at all. At the end AreFavoritesDownloaded is set to true unconditionally. The comment above the assignment claims a cache hit always returns a complete result, and that claim is not true today.

I'll set the flag explicitly to false on the first-page failure path. For the later pages I'll track a local boolean that starts true. A page counts as good only if its task is complete, its result is non-null, its StatusCode is RequestStatusCode.Ok, and it has non-null MediaContents. Any other case turns the boolean false, and the boolean becomes the final flag value. I still store the partial contentList, so callers get whatever data arrived, but the next call is not short-circuited by the cache. I could also throw away the partial list or retry pages inline. That would change what callers see and add latency, whereas gating only the flag is the minimal fix. The comments on the failure and skip paths need rewording to match.

Tests should cover several cases. A single-page success should set the flag true. A first-page failure after a prior success should reset the flag to false and leave the list empty. A multi-page fetch where one later page returns a non-OK status, or OK with null MediaContents, should leave the flag false but keep the pages that did succeed, in order.